Several identifiers in the PDF signing code are misspelled or misleading. In the histogram comparison there is a `scondNum` parameter. In the seal-verification path, a variable named as a timestamp actually holds the app secret. Other names like this are scattered across sibling files. They make the code harder to read and invite mistakes, such as passing the wrong argument. The names should say what the values are, with no change in behavior.

In this file, `GetSameRateResult` takes `firstNum` and `scondNum`. It returns 0 when their lengths differ; otherwise it averages `1 - GetAbs(...)` over the elements. `scondNum` is just a typo for "second". The more serious name is in the seal-verification block. There `strTimeStamp` is assigned the placeholder "YOUR_APP_SECRET" and passed to `VerifySeSealFile` right after `strTime`. Anyone reading that call sees two time-like arguments side by side, which hides what the fourth argument really is. Calling it `strSecret` matches its value and its role. I am renaming rather than restructuring. These are local variables and one parameter, so nothing outside the method depends on their names. I keep the argument order to `VerifySeSealFile` exactly as it is.

The same cleanup goes through the related files. `linenmbson` becomes `lineCount`, `sha3` holding an `SM3Digest` becomes `sm3`, `plainTextFormat` holding a source path becomes `sourceFile`, and `fulepath` becomes `fullpath`. Each one is a pure rename inside a single method. A test should confirm the build passes and that similarity results, line wrapping, hashing and verification calls behave exactly as they did before.